When the as-found and as-left runs of a trip test use different numbers of cycles, the reported error and mean deadband come out wrong. Both the as-found and as-left calculations divide their summed trip values and deadbands by the single general cycle count, not by the number of cycles actually recorded for that run. The mean trip error and mean deadband should be averaged over the cycles of their own run, so each result reflects the readings taken. Otherwise pass/fail checks against the input band can be wrong.

Right now the as-found block accumulates MaxEA and BandEDA across its loop and then divides both by t.Cycles. It subtracts t.STSetpoint from the mean to get the error. The as-left block does the same with MaxELeft and BandED, also dividing by t.Cycles. The spread values MaxHyA and MaxHyLeft come from the sorted value lists and do not depend on the cycle count, so they need no change.

The object t probably carries separate as-found and as-left cycle counts, t.AsFoundCycles and t.AsLeftCycles. The loops that fill each table should run over those counts. When they differ from t.Cycles, the sums are divided by the wrong number. The mean is skewed, and so is every later comparison: the error against the setpoint, and BandED or BandEDA against t.InputingLow and t.InputingHigh. I still need to check that the two loops really iterate over these per-run counts, because the divisor has to match the number of values summed. I'll divide each run's sums by its own count. Counting the entries in ValueListA and ValueList would also work. I'll stick with the explicit counts so the meaning matches how the loops are bounded, and I'll update the comments to name the right field.

On edge cases: a count of zero leaves the value lists empty. As the existing comment says, indexing them then throws into the catch before the deadband division runs. The error division happens before that, though, and a zero double divisor yields infinity or NaN, not an exception. That path ends in the catch either way. I won't change that behaviour here.

A test should set up a trip test where AsFoundCycles and AsLeftCycles differ from each other and from Cycles. It should feed known readings and check each run separately. For example, as-found readings 10.1, 10.2 and 10.0 against a setpoint of 10 should give an error of 0.10. The mean deadbands should equal the per-run averages.